When I follow another pilot into a new sector, their ship card stops updating. In the test case, bob attacks a Pirate Frigate and then levels up, and neither his hits nor the level-up reach the card I'm already looking at. Any entity the client has seen before should keep its identity when it re-enters, so that cards and overlays showing it stay live.

In ApplyEnter, the entity for an ENTER command comes from one of three places. The first is _local.Get(id). If that misses, the own ship is reused when its ID matches. Otherwise a fresh one comes from CreateEntity. So when a followed pilot like bob leaves the local sector and I enter the next one with him, his ID is probably no longer in _local. He then gets a brand-new Entity object. The card built earlier is still bound to the old object, so it never sees the hull changes or the level-up that land on the new one. The own ship escapes this only because of its special case.

I want to remember every entity the client has held, keyed by ID, and reuse it on a later ENTER before falling back to creation. Every entered entity gets recorded, not just the own ship. The own-ship special case can stay as a fallback. Reuse matters because Set, and the combat fields applied next, then update the object the UI already holds. One cost is that the map only grows. That is probably acceptable for now, but how long it lives across logins still needs a look. The test should follow bob into the next sector, confirm his original card shows the frigate's damage, such as hull reaching 96, and then shows his level-up.